The TCEV user control no longer compiles, which blocks the whole library and any tests built on it. It refers to an estimate-status value and a "no estimate" model value that do not match the enums the Tcev class now uses. Its decimal-places dialog is also named in a way that does not resolve from inside the library. The control should build again. It should show its red, yellow and green status icons from the current enum values, and open the Decimali dialog for Gumbel or TCEV parameters as it did before.

The completion handler in TcevUser sets the second status label's text from e.DescrizioneMotivo. It then chooses an icon by comparing e.Motivo with StatoSoluzione.NoError. The Tcev class raises its results with StatoSoluzione.Success, MaxIterReached and InProgress, so NoError probably no longer exists. The right test for "something went wrong" is therefore Motivo <> Success. SetStatus has a similar problem: it compares _statTcev.TipoStimaEseguita with TipoSoluzione.distNone. Tcev assigns TipoModello values such as Gumbel_momenti to _tipoStimaEseguita, so the "nothing stored" check belongs against TipoModello.Nessuna. I am keeping the existing icon logic and only pointing it at the current members. Adding a conversion layer between old and new names would only hide the mismatch. The ordering of the red and yellow branches deserves its own look, because InProgress is never Success and so reaches the red branch first.

The Decimali references are the other failure. Inside the TCEV project, a bare TCEV prefix in VB is case-insensitive and can bind to the Tcev class rather than the root namespace, so TCEV.Dialogs probably fails to resolve. Prefixing with Global pins the lookup to the namespace root. Calcoli creates the same dialog and needs the same treatment. Tcev's own My_Resources_ placeholders also need to become My.Resources so the library builds as a whole.

Tests should check a few things. A Gumbel estimate by moments should report StatoSoluzione.Success. A fresh model with no estimate should report TipoModello.Nessuna. A non-converging TCEV fit, on a sample like the 40-value one, should report a state other than Success. These states are what drive the icons here.